On the Access (Jet) back end, several admin actions behave differently from SQL Server. Renaming a user to a login name that another user already has is accepted. A role can be created, or renamed, with a name that another role already uses, even if only the case differs. Deleting a custom field removes its definition but leaves its column in the table, so adding a field with the same name later fails. These actions should be refused, or should clean up, the same way they do on SQL Server, with the same error messages, so the admin screens work the same on either database.

This Jet data-access class already has an InsertRole override that adds the [right] row through spInsRight after the base insert. UpdateUser, UpdateRole and DeleteMetaData come straight from the base class, and they are not virtual there yet. The SQL Server procedures check for duplicate names and drop the field's column. The Jet saved queries only run their single statement. spUpdUser returns no codes, and nothing checks role names. The Jet spDelMetaData deletes the row, and its rights, values and visible columns go with it by cascade, but the physical column stays behind. Adding the same field again then fails on ALTER TABLE ADD COLUMN.

Jet queries cannot branch, so I'll put the checks in code in overrides, and make the three base methods virtual. In UpdateUser I load the current user with GetUserInfo. I call CheckLoginName only when the login name actually changes, compared without case, because CheckLoginName returns false for any taken name, and that includes the user's own. If the user isn't found, I let the base method handle it. For roles, a private helper scans GetAllRoles for another ID with the same name, ignoring case, since Jet compares text that way. I'll reuse the messages that comment says SqlDataAccess uses. Insert throws a BLLException and update throws a DALException, so the two exception types stay as they are on SQL Server.

In DeleteMetaData I drop the column only after the base delete reports success. That drop runs outside the base method's transaction, so a failed drop would leave the row gone and the column in place. That still needs a look, but it is no worse than today. A null FieldName becomes empty, and a ']' is doubled in the bracketed name. I'll apply the same escaping to the existing ADD COLUMN statement so the two stay consistent.

The Access test should check three things. Updating a user to "bob" throws "Duplicate Login name". Changing "Dave" to "DAVE" on the same user succeeds. Role names are refused on insert and on update in any case, while renaming a role to a different case of its own name works. The admin editor test should delete the "colour" field and add it again. That flow can show message boxes, so the dialog helper has to click OK from the message loop, and it has to cancel runaway dialogs instead of ignoring them.